The Equations I exercise set carries a lot of boilerplate: every setting is a private field paired with a hand-written Get/Set property that only reads and writes it. The EditPatterns row also keeps a field that can never hold anything but an empty string. This makes the class harder to read next to the patterns-editor cleanup going on around it. I want the settings declared compactly. Every default value, grid attribute, validator range and editor hookup must stay exactly as it is, so the property grid and saved sets behave the same.

Right now the class opens with a Variables region of private fields: `_rangeHigh` = 9, `_rangeLow` = 1, `_decimalPlaces` = CStr(0), `_maxDecimalPlaces` = 3, `_exponents` = CStr(2), `_variableLetter` = "y", `_editPatterns`, and the boolean flags. Each public property returns and assigns its field and does nothing else. The only one that differs is EditPatterns. Its getter returns `_editPatterns`, and its setter ignores the incoming value and stores String.Empty. So the field is always empty, and the property exists only so the grid has a row for the button that opens the patterns editor.

Since none of these accessors adds logic, I can turn each one into an auto-property with an initializer: RangeHigh As Integer = 9, DecimalPlaces As String = CStr(0), VariableLetter As String = "y", and so on. The booleans take no initializer, because their fields had none and defaulted to False. For EditPatterns I don't want a backing field at all. The getter returns String.Empty directly, and the setter stays but is empty, so the grid can still treat the row as writable. That is the same observable behaviour without a field whose only job is to hold an empty string. I fold the Variables region into Properties. `_expressions` and `_patterns` stay as explicit fields, because their read-only properties hand them out and they are not simple value settings.

One VB detail means the old fields must be removed, not left next to the new properties. An auto-property named RangeHigh gets a hidden backing field `_RangeHigh`. VB identifiers are case-insensitive, so that name would clash with `_rangeHigh`. Deleting the fields is required for this to compile. It does leave one thing I need to check. If anything persists or clones the set by reflecting over fields, and not through the properties, the field names now differ in case. I should look at how exercise sets are saved and copied before I'm confident that saved files still load. If it all goes through the public properties, nothing changes.

The attributes have to move over unchanged. That covers Browsable(True), the PropertyValidatorMinMax ranges (-99 to 99 on the two range properties, 1 to 9 on MaxDecimalPlaces), the ConverterGeneric type converter, the EditorDecimalPlaces and EditorExponents editors, and the PropertyValueDisplayedAs lists, including "a", "b", "k", "n", "x", "y", "z" for the variable letter. I combine the split attribute lines on DecimalPlaces and Exponents onto fewer lines, which is only layout. I also add a summary to DecimalPlaces saying that the decimal-place counts and exponents are the text their editors produce, in a form like "0|2". That is the one non-obvious thing about those two string properties. Dropping the empty parentheses from the property names makes no difference to callers.

Nothing outside the class should need to change, because every public name and type stays the same. The patterns editor that reads RangeHigh, RangeLow, DecimalPlaces, MaxDecimalPlaces, Exponents and the limit flags from this set is being moved onto the shared AdvancedOps.PatternsEditor base. Its MaxDecimalPlaces now shadows the base one. So I'd confirm that whatever copies values from EquationsI into that editor still assigns the right members.

A test should create a fresh EquationsI and check every default: 9, 1, "0", 3, "2", "y", and False for the flags. It should set and read back each property. It should check that EditPatterns returns an empty string even after being assigned something else. It should also use reflection to confirm the validator ranges, editors and converters are still attached to the same properties. If possible, a round trip through the normal save and load path would show whether the backing-field rename matters.